In choice-based vote models such as POID_TOP and SWOT, the result count shown for a chosen option does not reflect every participant's vote. When two participants pick the same option, the result screen should show a count of 2 next to it. The vote data each participant sends should also be kept in its original form, so results stay trustworthy across clients.

Choice-based models send their vote data in different shapes. For POID_TOP, Bea's vote is a plain value, "1". For SWOT it is an array, "[3]". Ada votes through the UI by clicking the choice under Canvas/VotePanel/Models/<model>(Clone)/ and validating. Bea votes over the network with newVote. Once stateVote reaches "result", the Count label under that choice should read "2". The likely cause is that per-choice counting does not aggregate votes from every participant, or does not handle both shapes. The exact spot still needs a look in the counting and display code, which is not in this file.

I want one theory test run over both models rather than two near-identical tests, since the flow only differs by choice name and payload. The test should pin two things. First, the displayed count for the shared choice. Second, that the room echoes votes[0].voteData exactly as the vote was sent, compared with Formatting.None so the serialized shape is checked. It should wait for Ada's stillVoting message before Bea votes, so the ordering is deterministic.